The scenes built in code are missing things the game depends on. The in-game camera does not follow the player, and explosions cannot shake it. In the street, the camera is held back by a right-hand limit that should only apply inside buildings. The HUD also lacks the overlay that warns the player of heavy injury and the arrow on each status bar that shows which value is dropping. The scenes should behave like the real ones, with a following, shaking camera and a complete HUD, so the player tests can run against them.

Right now `MainCamera` builds a bare camera with only `Camera` and `SFRenderer`. The building/street builder then adds `ProCamera2DNumericBoundaries` to it, but nothing on the camera drives it. No `ProCamera2D` is there to follow anything or to read those boundaries, and there is no `ProCamera2DShake`. Whatever shakes the view for an explosion therefore has nothing to act on. The map and tutorial builders call `AddPlayer` and throw the result away, so even with a ProCamera2D in place, the camera would have no target.

I'll add `ProCamera2D` and `ProCamera2DShake` in `MainCamera` itself, because every in-game scene needs both. Then each builder that creates the player passes it to `AddCameraTarget`. `AddPlayer` already returns the player, so the map builder (the one that sets up `BossInMapInitAndChaseLogic`) and `BuildTutorial` can feed its transform straight in. The tutorial has to keep the camera it gets from `MainCamera` instead of ignoring it. I'd rather keep target registration with the builder than have `MainCamera` search for a player, because the camera is created before the player exists. Whether the building/street builder needs its own target call, or whether the scene logic already adds one there, still needs a look.

The boundaries component gets enabled on both building and street scenes today. As I understand it, `SceneGenEndPos` sets the right boundary to where the building ends, and the street has no such end. So `UseRightBoundary` should be true only when `type == SceneInitLogic.SCENE_TYPE.SCENE`. Otherwise, once ProCamera2D actually honours the component, the street camera could be clamped by a stale or default value.

On the HUD, I'll add an object with an `Animator` and `GUIPlayerHeavyInjuredFX` under the canvas. Each `PlayerPropertyProgressBar` also gets a child with an `Animator` and `GUIPropertyDropArrowFX`, whose `type` is cast from the bar's type. That cast only holds if `GUIPropertyDropArrowFX.PROPERTY_TYPE` and `PlayerPropertyProgressBar.TYPE` list their values in the same order. I need to check both enums before relying on it. If they differ, the blood bar's arrow would react to hunger, for example. I'll also update the `AddHud` comment to mention the overlay and the arrows.

The player status test can then stop assembling loose animators and bars by hand. It can build the safe house scene, enter it, and take the real `BLOODBar` and the player holder. After `SubBlood(160)` and a little over a second, the bar should read 40/200 with a fill of 0.2. The injured overlay's `isShow` should be true, and only the BLOOD arrow should be showing. Once the blood arrow has faded, a `SubHungry(10)` should leave only the HUNGRY arrow showing. That also proves the enum mapping. For this, `SafeHouseHost` needs a public `Enter` that goes into the safe house from the map, reused by `Furniture`.

The shared UI test should take `Camera.main` from the entered safe house instead of making its own camera. It should drop the hand-made `ShakeCamera`, spawn a grenade whose pooled explosion shakes the scene camera, and assert that the camera position changes within a couple of seconds. Because the camera now follows the player, the assertion compares against the position just before the explosion, not the origin.